Backend tests that wait on shared event fields such as Events.AppUser or Events.Coupon can now be mixed with new app-level tests (coupons, stores) that run the real app in the same collection. The running app answers the same events with its own API objects. So a test's wait can resolve on an event the app raised rather than on the answer to the test's own call. That makes the tests flaky or wrong. Tests need a way to wait only for the event raised by their own API object.

Lib.Next subscribes a handler to a public delegate field on the source. It runs the call and completes a TaskCompletionSource with the first event that arrives. The handler ignores the sender. That worked while only the test drove the APIs. Now the app under test has its own AdsApiInterface, AppUserApiInterface, CouponApiInterface and FeedApiInterface instances, and they raise RequestComplete and OperationComplete on the same static event objects. Whichever event comes first wins. A test asking for coupons in "en" could pick up the app's own coupon reply.

I'll add an optional `from` argument to both Next overloads and compare it with the sender by reference. When `from` is null, any sender completes the wait as it does today. When it is given, only that object's events do. A default parameter keeps existing callers compiling, and the Action overload just forwards it. Filtering by event contents would be fragile, and separate event hubs per instance would mean changing the app. This relies on the API classes passing `this` as the sender, which I still need to check for each one. The backend test callers should pass their `api` or `ads` instance. A test should show that an event raised by another sender does not complete the wait.